In the contact sync loop, the flag that marks a CRM record for download is named `checke`, which says nothing about its purpose. Similar flags elsewhere in the add-in have names that are just as vague. Rename them so readers can see what each one means. Sync behaviour must not change.

Inside the loop over `rres.ids`, the code sets `checke` to true in three cases. The first is when a matching local contact exists but its stored DateModified differs from the server's `date_modified`, so the contact is deleted and counted in `Deleted`. The second is when the else branch of that lookup is taken. The third is when the lookup throws. When the flag is set, `in_progress` is incremented and the id is added to `ids` to be fetched. So the flag means "this record needs syncing", and `needsSync` says exactly that.

This is a pure rename. The `!= false` comparison stays as it is, and so do the catch-all and the delete logic. A near-identical loop in another file, and the `ItemFound` flag in the task/appointment loop, get the same name for consistency. Other unclear names in related files are renamed in the same pass. No behaviour changes, so existing sync tests should still pass unchanged.